When several products are scanned in quick succession on the scan search screen, the history list can end up wrong. Each scan puts a loading placeholder at the top of the list, but when a lookup finishes (successfully, not found, restricted, or failing) the list always drops whatever is at the top. That may be another scan's placeholder, or even a real history entry, so spinners get stuck and valid items vanish. Each finished scan should remove only its own placeholder, wherever it now sits in the list, and leave everything else untouched.

Right now, when a scan starts, a LoadingScanHistoryItemViewModel is inserted at index 0 of ItemsCollection. When ScanProductSafeAsync finishes, it calls ItemsCollection.RemoveAt(0). That happens on the success path, in the ProductNotFoundException and ProductIsAutException handlers, and in the general catch before rethrowing. This assumes the placeholder is still first. That only holds if nothing else has been inserted at the top since then. With overlapping scans, a second placeholder can go in at 0 while the first lookup is still awaiting. A finished scan's real history item probably also goes near the top. So RemoveAt(0) removes the wrong element.

The fix is to remember which placeholder belongs to which scan and remove exactly that object. I'll keep a private list of pairs of product code and placeholder view model, filled where the placeholder is inserted. A helper then finds the first entry for the given productCode, locates its view model in ItemsCollection by reference with IndexOf, removes it if present, and drops the tracking entry. A dictionary keyed by code would be simpler, but the same code can be scanned twice while the first is still loading, and a dictionary would collide. The list with FindIndex tolerates duplicates. For duplicates of the same code, which placeholder goes first doesn't matter, since they look identical. Holding the object reference also avoids relying on any position.

Edge cases: if the placeholder was already removed from ItemsCollection by something else, such as a clear, IndexOf returns -1. In that case I skip the collection removal but still clean up the tracking entry, so it doesn't leak. If no tracking entry exists, the helper just returns. Every exit path of ScanProductSafeAsync, including the rethrowing catch, must go through the helper. Access is probably all on the UI thread, so a plain List should be fine, but that is worth confirming.

Tests should cover two interleaved scans finishing out of order: each removes only its own placeholder, and earlier real items stay in place. They should also cover the same code scanned twice, a not-found result, and a thrown exception. In each case the placeholder should be gone and the tracking list should end up empty.